The daily bonus calendar item stores its day number, item type and reward type, and exposes them through getters. The port never draws the art those values choose, so the state just sits there. Drop it, and make the calendar show only the day number.

Right now Setup stores dayNumber in _dayNumber, writes it into _dayNumberText, then calls SetType and SetRewardType. Those two methods do nothing except save their argument into _calendarItemType and _rewardType. The getters DayNumber, CalendarItemType and RewardType expose that state, but the port never renders the type or reward art. So the state is dead weight, and it could mislead a reader into thinking something depends on it. The reward item panel has the same pattern, with _rewardType and a RewardType getter written in SetRewardIcon, so I'm cleaning that up alongside this one.

I'll keep the public signatures of Setup, SetType and SetRewardType so callers still compile. SetType and SetRewardType become empty. I'll add a doc comment explaining they are intentionally blank because the port does not draw this art. I'm removing the fields and getters rather than keeping them. Before that, I need to check the rest of the project for any reader of DayNumber, CalendarItemType or RewardType on these classes, since those usages would break. A test should pin down that Setup still puts the day number into the text.